In EnsureScanProcessingGraph, the JPEG XR quality level on the file sink is set with a redundant explicit conversion of the scan profile's lossy compression rate to double. This is noise that hides the real types. Please tidy it up without changing how scans are compressed.

When the file sink has IsCompressWithJpegXr set, the code copies two settings from scanProfileCommonData: the lossless flag, and PostProcessJpgXRLossyCompressionRate into fileSink.JpegXrQualityLevel. The rate is cast to double first. As far as I can tell, the rate is probably already a double, or a type that converts to double implicitly. In that case the cast does nothing except suggest a narrowing or type mismatch that does not exist. I will drop the cast and assign the value directly. This is a tidy-up and not a behaviour change, so the debug logging and the surrounding flow stay as they are.

The one risk is the declared type of PostProcessJpgXRLossyCompressionRate. If it is decimal, or another type with no implicit conversion to double, the build will fail. So I need to check the property's declaration, and the type of JpegXrQualityLevel, before relying on this. If they do not line up, the cast stays. No other code needs to change. A test of the profile-to-sink mapping should check that a given lossy rate reaches JpegXrQualityLevel unchanged when JPEG XR compression is enabled.